When the alerts dialog shows no critical alert, it offers a Help button next to the negative button. That Help button should go, so a non-critical alert dialog offers only the negative, dismiss-style choice. The critical-alert buttons (restart or disconnect) stay as they are.

The dialog view model reads every alert first and then sets ButtonOptions. If HasCriticalError is true it uses DestructiveAffirmativeAndNegative, and otherwise it uses NegativeAndHelp. The help button on the non-critical path is no longer wanted, so that branch should be Negative alone. The critical branch is unchanged. I keep the ordering that the comment explains: buttons are chosen only after all alerts are read, because one critical alert changes the choice.

Once the help option is gone, the Panther.Core.Messages import appears to be unused here. It was probably only needed for the help handling, so I drop it, but I need to check that nothing else in this file uses that namespace. I also need to check for any override of the help action or help text in this class that would now be dead code.

A test should set only non-critical alerts and assert that ButtonOptions is Negative. It should also set a single critical alert among others and assert DestructiveAffirmativeAndNegative.